Fetching a .zip from the server with the part-by-part download only extracts it when the caller explicitly asks. A caller that forgets ends up with only the archive, for example Auxiliar.zip without the Auxiliar.mdb it needs. A fetched .zip should be extracted by default and kept packed only when a caller deliberately asks for that.

Today buscArqByte takes a descompactar flag. It extracts the fetched file into dirLocal only when the fetch succeeded, the flag is true, and the extension, lowercased, is ".zip". Extraction is opt-in, so every caller that reads a .zip's contents has to remember to pass true, and forgetting fails quietly. I want to invert the sense of the flag so that it means "keep the zip", and extraction becomes the normal path. I'm not adding a second parameter or an overload, because that would leave two ways to say the same thing. Non-zip files and the rule that a failed fetch leaves no partial file stay as they are. Extraction still happens only when the fetch succeeded.

Because the bool keeps its position, the compiler will not flag callers that still pass the old meaning. I have to check every call site and invert its argument. I'll also update the summary comment to state the new default. A test should pin down two cases. Fetching a .zip without asking to keep it leaves the extracted file next to it. Asking to keep it leaves only the archive.